A copied delivery note loses its recorded site times. The copy keeps the PDF, but the construction-site arrival, pump setup start, discharging start and end, pump dismantling start, departure and idle time are all gone. Copies should keep these values, so that a user editing a copy does not have to enter them again or lose them.

Copy makes a deep copy by serializing the LocalNote to JSON and deserializing it again. Any property that the JSON leaves out comes back empty. The Pdf is already set by hand after the round trip for that reason. The time fields behave the same way: ConstructionSiteArrivalDateTimeOffset, the pump setup and dismantling begin times, the discharging begin and end, the departure time and ConstructionSiteIdleTime. These are probably ignored by the serializer or stored some other way, so the copy ends up without them.

I keep the JSON round trip, since it is the form the note is stored in and gives a real deep copy of everything else. I assign each of these properties from the original after deserializing, just as Pdf is handled, and I update the doc comment to say so. Changing the serialization attributes instead would affect what gets written to storage, so I do not go that way. I still need to check whether other non-serialized properties exist and should be carried over too. A test should set every one of these times on a note, copy it, and assert that the copy has equal values, including when a value is null.